The doc comments on the management exception classes say wrongly how m_errNum is built. They claim that a class's own ErrorNumber (3328 for DatabaseException, 8 for AddServerGroupFailedException, and so on) is not ORed in, so that m_errNum cannot tell the failure classes apart. Anyone reading them could write error handling on a false premise. The comments should match what construction really produces.

The comments on DatabaseException, GetApplicationListFailedException and AddServerGroupFailedException say that chaining only to ManagementException leaves m_errNum at 8589979648 without the subclass's value. As I read DallaDexException's constructor, though, it ORs in the ErrorNumber of the runtime type, not of the class that declares the constructor. So each subclass's value does end up in m_errNum even though its constructors only forward the inner exception. The comments are simply wrong. The comment on GetApplicationListFailedException speaks for "every failure class below", so fixing it covers the shared pattern.

I could instead change the constructors so that the behaviour matches the old comments. That would make every failure class carry the same number and throw away the distinction that callers probably rely on. The code is the right side and the docs are the wrong side, so only the text changes. The fix needs three comments: the general pattern note, the DatabaseException note about 3328, and the closing note on the last class, which said m_errNum alone cannot tell the classes apart. A test should build each failure class through its parameterless constructor. It should check that the error number, through whatever exposes it, equals 8589979648 ORed with that class's value. It should also check that DatabaseException's number includes 3328.